When a fighter's customisation panel is closed with its close button and another fighter is opened, the skins list still holds the first fighter's skin toggles next to the new fighter's. Each fighter opened should list only its own skins, so players are not offered skins that belong to someone else.

Where the scene is wired up with SceneKit, the extended panel's CloseButton calls champions.CloseCharacterCustomizeExtendPanel directly. That only closes the panel. The option toggles generated for the fighter, such as the skin toggles under SkinsOptionContentHolder, stay in place, so the next fighter's skins are added after them. The fighter's panel always opens on its options. Closing it should therefore go through the same path as closing the options: CustomizeOptionsClosed clears the generated option toggles and then ends with CloseCharacterCustomizeExtendPanel. Pointing the button there reuses that cleanup. Copying the clearing into the close handler would duplicate it, so I am not doing that.

A test should open Atlas, press CloseButton and step a frame, then open Prometheus. It should assert that the skin toggles are exactly the empty default followed by Prometheus_Ember and Prometheus_Frost. The other buttons wired in this setup still need a look to see whether they skip the cleanup in the same way.